The debtor ID number field on generated PDF motions shows the debtor's full name instead of their identification number. It should show the debtor's actual ID number so that the motion identifies the debtor correctly, for both single-debtor and multi-debtor cases.

Right now, when the motion is filled from the debtors list, both the one-debtor branch and the more-than-one-debtor branch set `Motion.DebtorIDNum1` to the same `FirstName + " " + LastName` string that goes into `DebtorFullName1`. This is probably a copy-paste slip, so the ID field on the PDF repeats the name. The debtor record carries an `AuthenticationId`, which is the identification number the field is meant to hold. I'll assign that in both branches, using the same debtor index that the name line next to it already uses, so name and ID always come from the same person.

I'm keeping this change narrow: the branch conditions and the name assignments stay the same. If `AuthenticationId` is null or empty, the field simply ends up blank, and that probably needs a look. A test should build a model with one debtor and one with two, and check that `DebtorIDNum1` equals the `AuthenticationId` of the debtor whose name fills `DebtorFullName1`, not a name string.